A DELETE on the CF endpoint defaults to reloading the record after saving. The reload then finds nothing, so the client gets NotFound even though the delete succeeded. Deletes should report success with the saved model, and the same fix is wanted across the other CDM controllers.

Delete hands its reload argument straight to save, and reload defaults to true. When reload is on, save reloads by the first record's code. The existing comment admits that after a delete this finds nothing and returns NotFound, so a successful delete looks like a failure to the client. In the other save path, the reload runs as a ModelLoad through the save context, which would likewise come back empty. I'll make Delete always pass false for reload. I'll keep the parameter in the signature so existing callers and routes still bind, even though it no longer has any effect. I'll also trim the misleading NotFound note from the comment.

As a second guard, the save-context branch also returns Ok without reloading when model.CF is empty after saving, because there is nothing to reload from. The first reload branch still indexes CF[0], which probably needs a look. The same two edits apply to DOSdTAnag, PG, INTRAConsegna, Lingua, MG, VL and the other controllers. Tests should check that a DELETE with reload=true returns Ok with the model, and that save with reload on skips the reload once the collection is empty.